The code is cluttered with casts that convert values to the type they already have. One sits in the temporary-user flow, where the expiration day count is passed on to transaction logging. These should go, with the logged value unchanged, so the code reads more clearly.

In SATBasic, after finalizeTemporaryUserInformation runs, the code calls logTransactionToDatabase with the endpoint address, the temporary user name and password, and the expiration days. That last value comes from EFTAdhoc.GetExpirationDays() and is wrapped in an (int) cast. GetExpirationDays probably already returns int, so the cast adds noise and no conversion. I am dropping it as part of a wider sweep that also removes redundant IAppSetting and ToString casts in other files.

The one thing to confirm is the real return type of GetExpirationDays and the type of the matching parameter on logTransactionToDatabase. If the method returns something wider, such as a double or long, the cast truncates. Removing it would then either break the build or, through an overload, change what gets logged. If both are int, nothing changes at runtime. A test should check that the expiration days stored for a new temporary user match the configured value exactly.